Moving an existing item to the top of the infinite scroll list only reorders the backing data. The visible rows, the top padding and the content size stay unchanged, so the view drifts or shows the wrong items. The move should keep the on-screen window and layout consistent.

Today the move-to-top method sets topbuilding, removes the item from list with RemoveAt and inserts it at index 0. It never touches FirstShowIndex, LastShowIndex, the layoutGroup padding or the content rect. If the item was rendered, its clone is probably left behind. Every index above it shifts down by one, so the visible window no longer matches the data. I'll call the class's own Remove(p_index) first, which probably cleans up the clone and adjusts indices and padding, though I still need to check what it does. I record wasAbove and wasBelow before that call so I know where the item sat relative to the window.

After inserting at 0, the new first item always sits above the window. If it came from above, the window indices only need to shift by one. Otherwise, as long as something is shown (LastShowIndex >= 0), I also shift the indices. I measure the item's height by making a clone, reading LayoutElement.minHeight and removing the clone, then add that height to padding.top. When the item came from below the window, Remove probably didn't account for its height. In that case I also raise the content sizeDelta and anchoredPosition.y by that height so the view doesn't jump. Tests should cover all three cases: the item above the window, inside it and below it, plus an empty visible range.